The absence request view, like several other views, refers to knockout binding options by spellings that no longer match the current enum members. Examples are KOStyleProperty.BackgroundColor and KOBindmodeType.readWrite, while the canonical forms are lower camel case, such as backgroundColor and twoway. Because of this the views fall out of step with the library and may not build. The status panel background, the description input and the deleting-notice input should keep working as before, now using the current option names.

In this absence request view the status panel's style binding uses KOStyleProperty.BackgroundColor. The Description and DeletingNotice inputs pass KOBindmodeType.readWrite with KOValueUpdateType.afterkeydown. Elsewhere the binding API is spelled differently. Other views already call KOBindmodeType.twoway and oneway, for example NumericTemplate's Input and AddBindmode. Those uses are probably what the enums now expose. Old spellings like readWrite, twoWay, Sync and Both still sit in several views, and so do style names like Color, BackgroundColor and fontsize. I think they need to be brought into line.

My choice is to update the call sites, not to add alias members or a mapping layer. Aliases would keep two spellings alive, and the pages would still drift apart. For this file the work is mechanical. BackgroundColor becomes backgroundColor, and the two readWrite arguments become twoway. The inputs must still write back on every keystroke, so I keep afterkeydown exactly as it is. The conditions on each element stay untouched: allowChanges gates the description input, and ShowNoticeForDeletingAccepted gates the deleting notice. The status panel keeps its condition combining Status with isNewAbs. I'm assuming readWrite meant two-way. That fits its name and the way these inputs are used, but I should confirm no other semantics hung on it.

The same rename has to reach the other pages too. The task list has backgroundColor and color. The report pages have twoway, and fontSize for HtmlStyle. The money and numeric templates have color, plus the stock adjustment view and the style test view. A search of the whole solution for the old member names should also cover files I haven't opened. A good check is that the solution compiles. Beyond that, the generated markup should still render a two-way value binding with afterkeydown, and a backgroundColor style bound to StatusColor.